The track-matching routine in VoiceMatch is hard to read because of its names. The local helper that gathers a track's main name and aliases is called `Ai`, and the loop flag that picks between the key-equality pass and the prefix pass is called `c`. Please give them names that say what they mean, so the ordering rules are easy to check. Matching results must stay exactly the same.

Today the lookup first does an exact, case-sensitive check of each track's names against `name`. It then computes `Key(name)` and returns -1 when that key is empty. After that it loops twice over all tracks, controlled by a boolean `c`. The `true` pass compares keys and the `false` pass uses `Same` for the prefix rule. The names for each track come from the local function `Ai(i)`, which puts `names[i]` in front of a non-empty alias list, or otherwise returns just the main name. Neither `Ai` nor `c` tells the reader any of this. That makes the comments about which pass wins harder to check against the code.

I'll rename `Ai` to `NamesOf` and `c` to `byKey`, and change nothing else. The helper is local and `c` is a loop variable, so there are no outside callers to update. The condition bodies, the pass order and the `?? Enumerable.Empty<string>()` guards stay as they are. Because behaviour is unchanged, existing tests should pass as they are. A useful check is that an exact match still beats an earlier synonym, and a later key match still beats an earlier prefix match.